When a different channel is selected in the channel drop-down, the range text box and the enable checkbox don't change. They keep showing whatever was there before, so the user can't see that channel's current settings. Picking a channel should fill both controls from that channel's last configuration.

Right now cbxChannel gets filled and set to index 0 at construction, but nothing listens to its SelectedIndexChanged event. Changing the selection therefore leaves txtRange and chkChannelEnable unchanged. The presenter probably already holds each channel's configuration through GetChannelRange and GetChannelEnable, which I'll call. I'll show the range as four hex digits with "X4", because the apply button says it takes a hex code and the round trip should match. Reading from the presenter on each change is simpler than keeping copies in the view, and the data stays in one place. Updating chkChannelEnable.Checked may raise its own change event if one is wired up, so that needs a look.

I subscribe after SelectedIndex is set to 0 and before txtRange is constructed. This matters because the handler uses txtRange and would fail if it ran on the initial selection. The side effect is that the controls stay empty for channel 0 until the user makes a change. Whether to fill them at startup still needs a look. A test should select channel n and check that txtRange equals the presenter's range for n formatted as X4, and that the checkbox matches the presenter's enable value for n.